The "Forget Account" button in the settings screen still checks a permission name that no longer matches the renamed shared permission set. That leaves this controller out of step with the rest of the app. The button should be gated by the current forget-store permission, the same as on the sign-in screen.

Right now the ForgetAccount click handler calls PermissionsHelper.PermissionCheck with PointRequiredPermissions.ForgetAccount and, if the check passes, runs ForgetAccount.AskForget with the message box, store manager, device info, view service, table manager and dining choice manager. The permission, staff-setting and product-type members are being renamed across the shared model. The sibling controllers move to ForgetStore, RegisterSettings, Refund, RemoveItem and similar names. The old ForgetAccount member probably no longer exists, so this file would stop compiling or would diverge.

The fix is a one-token swap to PointRequiredPermissions.ForgetStore. I keep the button text "Forget Account" and the AskForget call unchanged, because only the permission key moves. The class ForgetAccount is a separate type, not the enum member, so it stays. Other uses of the old permission names elsewhere in the project still need a look. A test should confirm that clicking the button checks the ForgetStore permission and calls AskForget only when that check passes.